The two Bill of Materials rule-selection tests open their screens by fixture names tied to an internal "s28" module prefix: "sbo_test_s28_s28bomdr_rule" and "sbo_test_s28_s28bomline_rule". The fixtures are being renamed after the Bill of Materials area, so these tests need to point at the new names or they stop finding their screens.

Each test passes a fixture name to OnTheScreen. It then works with the form that comes back. TheRulePickedThroughTheArrowLandsInTheBill presses the "PDclnkButt" button and reads the active selection form. TheRulePickedThroughAnItemLinesArrowLandsInTheLine clears the "@DORBEFEN_BOM1" lines data source. Both names carry the opaque "s28" prefix, which says nothing about what the screen is. The fixture names are probably defined elsewhere in the project and are being renamed there too. Once that happens, the old strings no longer match anything.

I only change the name strings. The header-rule test becomes "sbo_test_billofmaterials_rule" and the line-rule test becomes "sbo_test_billofmaterials_rule2". Everything else in each test body stays as it is. The bare numeric suffix is less descriptive than "bomline", but it keeps the two distinct. I still need to check that the renamed fixture definitions exist under exactly these names and that nothing else refers to the old ones. The tests themselves should go on proving the same behaviour as before: the picked rule lands in the bill or in the line.